The bag button on the main panel gives no sign that newly received items are waiting unseen. After collecting a reward, players should see a badge on the bag showing how many unseen items there are. The badge should disappear once they open the bag.

MainPanel today wires up the shop, suitcase, bag, collect and guide buttons and nothing else. It never looks at GameModel's noCheckCount_Item, so the Prompt child under BagBtn, with its NumTxt, is never driven by anything. I plan to find Prompt and NumTxt in the constructor. A single refresh handler will toggle Prompt with TransUtils.SetActiveByScale whenever the count is above zero and will write the count into NumTxt. That handler runs from OnShow, so a panel that opens on an existing count is already correct. It also listens for "notifyNoCheckReward" on GameModel, and I remove that listener again in RemoveEventListener, which runs from OnDispose.

The test in WorldTests should check three points. The badge is hidden on a fresh start. After clicking the Bean in town and waiting for the reward popup, the badge is shown and NumTxt reads "2". After clicking BagBtn, the badge is gone. That last check depends on opening the bag resetting the count and firing "notifyNoCheckReward". This probably needs a look in the bag code.